When placing a newly bought unit, such as the drill rig bought through the trader, the model follows the mouse and a click sets it down. There is no way to turn it first, so every unit ends up facing one way. Players want a right click during placement to turn the model, and the delivered unit should keep the chosen facing.

Today, clicking btBuy on a unit starts placement (`BuildingPlacement.bp.placementActive` goes true). A plain click on the model's eventTrigger ends placement and creates the order. The ordered `SingleUnit` is marked as being delivered and the price is taken from the HQ balance. Nothing turns the model on the way, so the unit's `rotation` is whatever the default is. I want a right click on the model to turn it by a fixed step without ending placement. The later left click should then store the turned facing on the ordered unit, not just on the placed model. That matters because the model is later rebuilt from the unit data.

The edge cases are the right click itself and wrap-around. A right click must not place the unit or cancel placement. Repeated turns should wrap at a full circle rather than growing without bound. The test driver may also need an "rclick" command, and how `Play.Run` handles right clicks still needs a look. The test should extend the purchase flow: one right click, then a click, and then assert that `rig.rotation` equals 90. All the existing checks stay: placement ended, the ordered label, delivery state and the 900,000 charge.